When the server's reply to the image-save request (and the second request handled in the same file) is non-empty but not valid JSON, the client throws while parsing it. An unparseable reply should instead be handled the same way as a reply that yields no usable JSON object.

Both request paths already return early on an empty string. They then call JsonConvert.DeserializeObject(result) as JObject and branch on jobj == null. The "as" cast covers a reply that parses to something other than an object. It does not cover a reply that fails to parse at all, such as an HTML error page or a truncated body. In that case Json.NET throws. In the first path the exception escapes the method. In the second path it is raised inside the BeginInvoke callback on the UI thread, where it probably surfaces as an unhandled exception.

I'll wrap each deserialize call in try/catch on JsonException and set jobj to null in the handler. Existing control flow then continues unchanged: the IsHandleCreated/IsDisposed check runs, and the jobj == null branch does the reporting. I catch JsonException rather than Exception so that unrelated failures still show up. A test should feed a malformed body and expect the null-object branch, with no exception thrown.